In the trade-in flow, an owner picked for an earlier trade-in can carry over to a new trade-in or a reloaded one that has no owner. Also, when submitting the trade-in fails, the step is still marked complete and the page moves on. Each trade-in should use only its own owner, and a failed submit should keep the user on the step.

The page model keeps the chosen owner in a field, ownerId, so it can put it back after LoadData replaces Opportunity.TradeIn with the server copy. That field is only written when Opportunity.TradeIn.VehicleOwnerId > 0. It is never cleared. So after one trade-in sets it, starting another trade-in, or loading one with no owner, leaves the old id in place, and it is probably reapplied later. I clear ownerId to 0 before each conditional capture, in the reload path and after the trade-in is assigned. I also clear it where a new customer trade starts, next to addCustomerTradePending. Clearing it here is enough; I don't need to make the field nullable or rework how it is restored.

In the condition step, SubmitTradeIn's result is ignored today, so SaveTradeInStatus(3, true) runs even when the submit fails. SubmitTradeIn appears to return a bool. I want to return early when it is false, so the step is not marked complete and the page does not pop. When SelectedCondition is null, the submit is skipped and that path stays as it is. Tests should cover two things. A second trade-in with no owner must not pick up the first trade-in's owner. A failed submit must leave the step status unchanged.